The notification mailer signs in to SMTP with a password written into the source as a placeholder. Sending therefore fails unless someone edits and rebuilds the code. The sender password should be read from the settings file under the SP section, so it can be changed without recompiling.

Today the code builds a MailMessage from "notifications@mailer.example" and creates NetworkCredential with a literal "SMTP_PASSWORD_PLACEHOLDER". It then sends through an SmtpClient on port 587 with EnableSsl set. Nothing real can authenticate unless that string is edited in the code. The same literal sits in a second mail-sending file, so both need the same fix or they will disagree. I'll read the password through CLASS.IniFile on C:\ZENTETRA\SETTING.ini with IniReadValue("SP", "MAILPWD"). That reuses the settings reader the project already has and avoids adding a new config mechanism. The sender address, host, port and EnableSsl stay as they are.

I'm not sure what IniReadValue returns when the key or file is missing. Probably it gives an empty string, and then sending fails at authentication. That failure should come back as the returned error text, not crash. I need to check this. A test should write MAILPWD into a temporary ini and confirm the credential picks it up. It should also check the behaviour when the key is absent.